The fireplace (camino) wizard page no longer matches the current generator categories. Both its archive selection dialog and its generator combo still filter on the old Camino system type, so they no longer offer the right generators. Wood-burning fireplaces belong with biomass generators. The page should list and select biomass generators, in line with the other wizard pages that were moved onto the new categories.

On this page, ctrWizardImpianti_Camino, the Archivio menu handler opens frmArchivio_Generatori_Seleziona with sistemagenerazione set to E_SISTEMA_GENERAZIONE.Camino and aria set to True. EsponiGeneratori fills cmbGeneratore through riempiComboGeneratori with fluid 0, the same Camino system and 99 as the last argument. The other wizard pages are moving from old, device-specific members (Caldaia, Solare, radianti, SPLIT and so on) to broader categories like COMBUSTIONE, BIOMASSA, POMPADICALORE, ARIACALDA and TERMOCONVETTOREGAS. Camino is probably one of the values being dropped or regrouped. A fireplace burns wood, so BIOMASSA is the right category, and it matches what the biomass page now uses. I am not adding a separate fireplace category, because it would split the archive without a clear reason.

Both places must change together. If they don't, the dialog and the combo would show different sets of generators. I'm keeping aria = True and fluid 0 as they are. It still needs a look whether 0 on the new E_FLUIDO means "any fluid" for riempiComboGeneratori, and whether generators already stored as Camino get mapped to BIOMASSA. A test should check that a biomass generator in the archive appears in both the combo and the selection dialog on this page.